The message service code is hard to read because its local names are inconsistent and sometimes unclear. The same database context is called `_context` in one method and `context` in another. The parsed user identifier is `qid` even though the column it is compared against is `shmo`. A newly built entity is `Message_`, sitting right beside a parameter named `Message`. Several query methods also store their result in a temporary local only to return it. I'd like the naming cleaned up to one consistent style across the message-related code so it is easier to maintain. Nothing the service returns or stores should change.

Right now the message-listing methods each build a `DataAccess.sacEntities` through `sacEntities.Context()` and keep it in a local called `_context`. That leading underscore normally signals a field, not a local, which misleads readers. The first method converts `id` into a long called `qid` and compares it three times against `p1.shmo` inside the `SubMessages.Any` filters. Every query method assigns its LINQ chain to a `result` local and then returns that local on a separate line. The create method builds a `DataAccess.Message` named `Message_`. That name differs from the method's `Message` parameter only by a trailing underscore, so the two are easy to confuse when reading the DTO mapping at the end.

The problem is readability only. Nothing here is functionally wrong. Sibling code already uses `context` for the same object and already calls the parsed id `shmo`. One of those files even wraps it in an anonymous object `f` just to reach `f.shmo`. These differences make it harder to see that all these methods follow the same pattern.

I'll rename `_context` to `context` everywhere in this file. I'll rename `qid` to `shmo` so the captured variable matches the column it filters. I'll rename `Message_` to `newMessage` so the entity being inserted clearly stands apart from the incoming `Message` DTO. I'll also drop the `result` locals and return each query expression directly. Those locals add nothing: they are never inspected or changed before the return, and the surrounding try/catch stays the same. I'm keeping the renames narrow rather than reworking the queries, for example folding the repeated `FromDate` comparison or moving everything into one query style. A naming pass should stay reviewable on its own and should not change which rows come back.

There is one subtlety to check. After renaming `qid` to `shmo`, the lambdas read `p1.shmo == shmo`. In C# the member access `p1.shmo` and the captured local `shmo` resolve independently, so there is no shadowing or ambiguity. The query provider should translate the closure the same way whatever the variable is called. Similarly, `newMessage.SubMessages.Select(c => c.shmo)` still reads the navigation collection from the same entity instance after `SaveChanges`, so the returned `ID` and `shmo` list come from the same object as before.

The same cleanup belongs in the related files, so the whole feature reads alike. In the update method, `oldValue` becomes `storedMessage`. In the deactivate method, the local `Message` becomes `message` so it no longer looks like the entity type. In the hide-for-user method, `setting` becomes `subMessage`, which is what it actually holds. In the user-facing message query, the anonymous `f` wrapper collapses into a plain `shmo` long, and its two `Any` filters compare against that. I should also search the project for any other `_context` locals or `Message_` patterns that belong to this feature.

Since behaviour must not move, tests should confirm the outputs are the same as before, not probe new logic. For a given `shmo`, the first listing should return the same messages ordered by descending `ID`. That includes a message marked `IsNotShow == true` for that user, and it covers the `IsForAll` true and false branches. The single-message lookup should still return null for an inactive or missing ID. The full listing should keep its `FromDate` then descending `ID` ordering. The create path should still return a DTO whose `ID` is the generated key and whose fields mirror the saved entity.